The generated wrapper code for list and array operations, such as concatenation and slice assignment, checks the source variant's kind against a bare 0. That 0 is meant to be the "plain object handle" case, but nothing in the code says so. The checks should state that meaning explicitly across every generated collection wrapper. This keeps the code readable and stops it from silently drifting if the kind values ever change.

In the CadClassEntity list wrapper, both the concatenation path and the later path that reads from the source handle decide how to unwrap the source by testing `srcPtr->Kind == 0`. When the test holds, the GCHandle target is used directly. Otherwise the target is cast to ISiApiStruct and its inner Target is taken. The comments already describe kind 0 as "the handle holds the source sequence itself", but the code only has the literal. The same pattern appears in the generated wrappers for short[], float lists, strings, Dgn and Dwf arrays, IDrawingLayout[] and others. Some of them use `== 0` and some use `!= 0`.

I'll compare against `VariantKind.Object` in every one of these sites and keep each `==` or `!=` exactly as it is, so the branches don't change. This only works if `VariantKind.Object` really has the value 0 and `Kind` is typed so that the comparison compiles. I still need to check that definition. I also need to check that the generator template emits the new form, so that regenerated files don't go back to the literal. The existing self-concatenation and self-assignment tests should be enough to confirm the change. They need to cover both a direct source and a wrapped ISiApiStruct source, and both should behave exactly as they did before.